The mediator extension hooks carry a "Prog_" prefix: Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. The prefix is unclear and inconsistent with other method names. We want plain hook names across the base class and every variant mediator, with behaviour unchanged.

The base class in BririBex declares the virtual hooks Prog_InitViewComponent (with and without a Transform root), Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. The last returns the list it was given. Each player-info mediator in ZalvaFen overrides them. This one sets ViewComponent to a RALREVANMengCunDeskPlayerInfoVController and forwards the others to base. The prefix adds nothing. It also means every comment that mentions a hook by name has to carry the same odd spelling. An example is the note on Mc_ViewComponent saying the cast depends on the view created in Prog_InitViewComponent.

I'm renaming the hooks in the base class and in every override together, because an override keyword pointing at a name that no longer exists fails to compile. That compile error is the safety net, so a partial rename can't slip through. I'm not adding new-named forwarders beside the old ones, since that would leave two names for each hook. Comments that mention the hooks, such as the note on Mc_ViewComponent here, are updated too. Anything that calls these hooks by name, probably the mediator's register and remove path, still needs a look and an update. A test should check that a mediator still builds its variant view and still reports the same notification interests, for example UPDATEEVENTSCORE in the variant that adds it.